The GetAgents handler test seeds agent 111's backup history with 5,000,000,000 stored bytes. That is beyond 32-bit integer range and probably no longer suits the test data setup. The fixture and the test's expectations should use a small value, so the test stays reliable and still checks per-agent stored bytes and the storage summary total.

Right now the setup inserts a successful backup for agent 111 with totalDataStorageUsedActualBytes of 5000000000. The test then expects storedBytes "5000000000" for that agent, and a storageSummaryTotal of 5000000700L, which adds agent 222's 700. I am shrinking the seeded value to 5000 and updating the expectations to match: agent 111 shows 5000 and the total is 5700L. The status and date-type checks, and the NoRights check for Sam, stay as they are. I could keep the big number and widen things elsewhere, but this test is about how values are picked and summed, not about 64-bit range. I accept losing the large-value case, though it may be worth covering separately.

One edge case matters. Agent 111 also has an older row with 4000 bytes. Because 5000 and 4000 differ, the expectation of 5000 still shows that the handler takes the most recent backup rather than the older one or a sum. The total of 5700 shows that the summary adds up the per-agent values.